Setting an image's spriteName to the name it already has turns the image back on, even if that sprite has not loaded yet or failed to load. A repeated assignment should leave it hidden until that name's sprite has actually arrived.

The spriteName setter begins with enabled = value != null. That runs before the check for a changed name, so even a repeated assignment of the same name re-enables the component. StartLoad disables the image and the load callback enables it again. So if "hero" is assigned twice before the sprite arrives, or "missing" is assigned again after its load failed, the image ends up enabled with no sprite.

I don't think curUsing can tell the cases apart, because StartLoad sets it as soon as loading starts. So I'll add a loading flag. StartLoad sets it, and the success path clears it alongside enabling. A failed load never clears it, so repeating a failed name stays hidden. The setter then uses value != null && !loading. Null still hides the image. A new name probably goes through StartLoad again, so a flag left over from a failed load does no harm. Tests should assign the same name twice before loading finishes and assert the image stays disabled. They should also repeat "missing" after its failed load and assert the same.